Three problems with project favorites in the XML store. Saving the same project favorite more than once keeps adding library entries to its index node, so the node fills with duplicates. Removing the last favorite that points to a project never deletes the project and preview files, so they pile up on disk. Exporting a group pulls its favorites' nodes out of the open index, so favorites go missing from the index after an export. Repeated saves should leave one library entry per used library. Removing the last reference should clean up the files. Exporting should leave the index unchanged.

In DoSaveProjectFavorite, DoLoadProjectFavoriteChildren appends library elements to the node from DoGenerateFavoriteNode. The existing comment says every save adds one element per used library, so a favorite saved N times carries N copies. I'll clear the node's children before reloading them. That way the node reflects exactly the libraries of the project being saved. This assumes library elements are the only children a favorite node holds. I still need to check that DoGenerateFavoriteNode and the loader agree on this before wiping everything.

The removal bug is about order. The method removes the index node, then calls IsObjectLinkedToAnyGroup to decide whether to delete the project and preview files. Only after that does it remove the favorite from objFavorite.Group.Favorites. The check reads the cache, and the cache still holds the favorite being removed. So it always finds a link, and the files are never deleted. I'll move the IndexOf/RemoveAt block to run straight after RemoveNode, before the check. The check then only sees other favorites with the same object number. The alternative is to make IsObjectLinkedToAnyGroup ignore one specific favorite. That would change a helper that probably has other callers, so reordering is the smaller change. If IndexOf returns -1, nothing is removed and the check runs as before.

For export, the comment on DoGenerateFavoriteNode says the node comes from the open index. The loop then detaches it from its parent and moves it under the exported group node. That detach takes it out of the live index. I'll deep-clone the node with CloneNode(true) and move the copy instead. A clone has no parent, so the existing ParentNode check becomes a no-op, which is fine to leave. The clone still belongs to the index document. I should confirm that the later import or append into the export document handles that.

Tests should cover four cases. Saving a project favorite twice must give one library element per library. Removing the only favorite for a project must delete its project and preview files. Removing one of two favorites that share an object number, in different groups, must keep the files. After exporting a group, the index must still contain every favorite node it had before.